Comments in the DeviceConnect code carry spelling mistakes: "ist" for "is" in the bootstrap class summary, and "intialized" in the note about the factory. Other files in the namespace have similar typos. They should read correctly so the explanations stay clear and easy to search.

The bootstrap class summary says CloudConnectionManager "ist initialized before" AMAX_RuntimeService, which reads like a German slip. Further down, the NOTE explains that the factory is not set up for the device type at startup, and it says "intialized". Neither mistake changes behaviour. They only make the comments harder to read and harder to grep, and these comments carry real ordering knowledge about startup and device registration. I fix only the misspelled words and leave the wording, and the odd spacing in the _factory.Create call, as they are. That keeps this a comment-only cleanup that touches no logic.

The same sweep covers sibling files in DeviceConnect: "successfull" and "cosuming" in comments. It also rewords a summary that speaks of "the shown method". None of this touches code paths, so no test is needed. A build that still compiles is enough.